The plot preview's generated test parameters misbehave. A parameter does not keep the name it was created with. Requesting a very short history period can hang the editor. The first received sample is never recorded from the generated history. All three should work.

The GeneratedParameter constructor stores the datasource and id but never sets mName, so whatever reads the name probably gets null. In the history generator, delta is period.Duration.Ticks / 1000. For any period under 1000 ticks, that integer division gives zero, so the sampling loop never advances and never ends. I clamp the step to at least one tick with Math.Max rather than returning early for tiny periods. That way a short period still yields samples. Separately, the Count > 0 check on history runs before history.AddSamples. A freshly built block is probably empty at that point, so UpdateFirstReceivedSample never fires.

I move AddSamples ahead of the check, which keeps the same guard for an empty result. Tests should cover three things. A parameter reports the name it was constructed with. A period shorter than 1000 ticks returns and produces samples. After a non-empty history, the first received sample equals history[0].